The method that places a property descriptor onto a script object is called PutDescriptor22222222. The name is unclear: it does not say what the call does, and the numeric tail makes it hard to find, read and review. It is used all over the engine and the bindings: prototype setup for wrapper constructors, the arguments object, function-scope parameter binding, and the native defineProperty path. I want it renamed everywhere to a clear name that matches the ECMAScript term for defining an own property, with no change in behaviour, so the property-definition code reads plainly.

Right now every site that installs a descriptor builds a ValueDescriptor, AliasDescriptor or TypedAccessorDescriptor, usually calls SetEnumerable(false), and then hands it to PutDescriptor22222222 on the target object. In this constructor file that happens six times in a row, for clientId, clientSecret, baseUrl, modelName, connectorName and subKey on the prototype v, all built against ConnectorBase2. Nothing is wrong with what the method does. The problem is only the name, which hides what every one of these calls means.

I'm renaming it to DefineOwnProperty, the spec's name for the operation, and updating every caller in the same change. I considered keeping the old name as a thin forwarder to the new one, but that does not work here. The method is virtual: at least one binding overrides it as an internal override whose body just returns, so that object ignores descriptor puts. With two names, an override of one would be skipped by callers of the other, and that object would quietly start accepting properties. One name, renamed at the base declaration, at every override and at every call, keeps dispatch exactly as it is.

So the work is mechanical but has to be complete. The base declaration on the dictionary object type probably lives in the core object class and still needs a look. Every override has to change in step, or the compiler will reject the orphaned override. The callers to update include the arguments object's indexed, callee and length descriptors, the parameter aliasing loop in scope setup, the constructor-key descriptors on copied prototypes, the native defineProperty entry point that uses Descriptor.FromDescriptorObject, and the prototype setup in the various wrapper constructors, including this one. Any reflection or string lookup of the old name would not be caught by the compiler, so I'll search for the literal too.

For tests, the build is the main check, but behaviour is worth pinning down as well. The connector prototype should still expose all six accessors as non-enumerable, with get and set going through the typed accessors. Object.defineProperty should still install a descriptor on the target and return the target. Function parameters should still alias the matching arguments entries, and missing ones should read as undefined. The no-op override should still drop the descriptors it is given.